The communication setting panel can stay disabled after it has been shown for a view without a Commgr connector source. Opening it afterwards for a connector that does use a Commgr source leaves the panel and its controls greyed out. Users then cannot edit settings they should be able to change.

When the view's ConnectorSetting.DataSource is not a CommgrConnectorSource, the else branch probably disables the panel and its controls. The matching branch for a valid CommgrConnectorSource is empty, so nothing ever turns them back on. The same panel instance is likely reused, which means a disabled state from an earlier load carries over. Further down there is a second early-return path that hides the IP-type UI with SetVisibilityForIpTypeUi(Never). Past that point, the controls are still whatever they were before.

I'll set this.Enabled = true in the valid-source branch. After the early return, before the driver list is filled, I'll loop over GetInteractiveControls() and enable each control. That mirrors how they were probably disabled, and it's better than re-creating the panel. I still need to check that GetInteractiveControls covers every control that gets disabled. A test should load a non-Commgr view, then a Commgr view, and check that the panel and its controls end up enabled.